Changing the feed storage directory is fragile. If the old directory is an empty string, listing its files fails before anything happens. Choosing the root directory "\" produces a doubled separator in the destination path. Worst of all, if moving one feed file fails partway, some feeds end up in the new directory and the rest stay in the old one, with the setting unchanged. Directory changes should be all-or-nothing, so the feeds are never split across two places.

When the selected tree node's Tag differs from oldDirectory, the code calls Directory.GetFiles(oldDirectory) directly. It then moves every file whose name ends in ".xml" and does not start with "AppConfig" to the Tag string plus "\\" plus the file name. Only after that is newDirectory set. An empty oldDirectory makes GetFiles throw, although there is simply nothing to move. A Tag of "\" produces a destination like "\\\\name". And an exception from File.Move midway, for example a name collision or a locked file, leaves earlier files moved. newDirectory is never updated, so the application keeps reading the old directory while part of the feeds sit elsewhere.

My plan has three parts. I treat an empty oldDirectory as having no files. I compute the target once with trailing backslashes trimmed, so the root collapses to an empty prefix and the result is "\name". I also record each successfully moved FileInfo. Inside a catch, I move those files back to their original FullName and rethrow, so the caller still sees the failure but the filesystem returns to a consistent state. I prefer rolling back over copying everything first and deleting afterward, because moves are cheap on the device and copying would double storage temporarily. The case-sensitive name filters stay exactly as they are.

The rollback move itself can fail, and in that case the second exception would replace the original. I accept that risk. The rollback runs in the same order the files were moved.

Tests should cover the empty old directory, where no exception occurs and the directory change proceeds. They should check that moving to root gives single-separator paths. They should also simulate a collision on a later file and assert that earlier files return to the old directory and the exception propagates.